Level-up coverage skips the diamond price view that appears when the player reaches level eleven with a diamonds bet. This view could break without anyone noticing. We need a test proving it appears, shows the right diamond count, and lets the game step on to Idle like the other level-up views.

The level-up tests already drive the game to CheckNextLevel and check labels such as "LevelLabel: 6". Nothing exercises the view reached from a diamonds bet on Mythic Maiden around level eleven. Playing up to that point through the UI would be slow. So I spin the logic directly through GameContext.GameLogic until getCurrentLevel() reaches 9, and only then enter the "MythicMaiden" scene. I also set the "ratePopup" and "googlePlusPopup" flags in PersistenceManager so those popups probably won't interrupt the run.

After one UI spin into CheckNextLevel, I tap OkButton until "SameBetMoreDiamonds" is showing. The test pins down that it reads "CurrentDiamondsLabel: 2". It then waits a second, taps OkButton again and expects Idle. Separately, the scene summary gains a sound on/off field, so SpinTests' expected summary string needs ", sound on" at the end.